The Zoom service layer and its callers are full of misspelled identifiers: `MessasgeType` on the chat message, `UserPinedState` for pin state, `GetSPotlightUserId` on the Zoom service interface, and `videoCointainerInternal` parameters. There are also needlessly fully qualified `Rect` types and redundant casts. These names leak into view models and tests, make code search unreliable, and look sloppy in a public interface. I want these spellings corrected everywhere and the noise tidied. Nothing may change at runtime. In particular, the chat messages that other meeting participants send and receive must stay wire-compatible.

The Zoom service carries several typos that have spread beyond it. The chat message class exposes `MessasgeType`, and both the sending paths (training start/stop and force pin) and the receiving switch in the chat handler use it. The pin-state enum is `UserPinedState`, and the service publishes it through `UserPinnedStatus` in the pin, unpin and force-pin code. The interface method `GetSPotlightUserId` is called from a test. The video container methods take a parameter named `videoCointainerInternal`. None of this is a behavioural bug, but every caller has to repeat the misspelling, and a search for "Pinned" or "Spotlight" misses these names.

I'm doing a plain rename rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for one thing, and nothing outside the solution should depend on these symbols. The enum rename has to reach its declaration, the `UserPinnedStatus` constructor and `State` property, and the pinned-tile logic in `InTrainingViewModel`, which compares `State` against `Pinned` and `PinnedDisconnecting`. The interface rename must reach the Zoom service, the test that asserts `GetSpotlightUserId()` is null after unspotlighting, and any other callers or fakes, which I still need to grep for. While I'm in the view model, I'll fix `isExitInProgess` and rename the terse loop variable `pd` to `participant`.

The one rename that could break something observable is `MessageType`, because the property is serialized into chat traffic between clients. The property carries `[JsonProperty("type")]`, so the JSON key is fixed by the attribute, not by the C# name, and older clients stay compatible. I need to keep that attribute exactly as it is.

The enum rename deserves a look at whether `UserPinnedState` is ever serialized or persisted by name. I think it is only passed in-process through the event aggregator, but I'll check before assuming so.

Two tidy-ups ride along. First, `InitializeVideoContainer` and the two nested `SetPosition(Rect)` overloads spell out `global::ZendaRo.Util.Rect` or `ZendaRo.Util.Rect`. I want them to say just `Rect`. That only compiles cleanly if `Rect` resolves unambiguously to `ZendaRo.Util.Rect` in this file. I need to confirm the using directives bring it in and that no other `Rect`, such as a WPF or Windows type, is in scope. The SDK's `RECT` is a different identifier, so it doesn't clash. Second, the chat handler casts `message.Data` to `JToken` before calling `ToObject`. The sender assigns `JObject.FromObject(...)` to `Data`. If `Data` is declared as a `JToken`/`JObject`, the cast is redundant and calling `ToObject` directly is the same. I'll verify the declared type of `Data` first. If it's `object`, dropping the cast won't compile, and the cast has to stay.

Tests should pin down the behaviour that must not move. The existing spotlight test covers the renamed getter. I'd add a round-trip check on `ZoomChatMessage`: serializing must still emit the `"type"` key, and a payload using `"type"` must deserialize into `MessageType`. A force-pin message pushed through the chat handler should also still publish a `ForcePinZoomEvent` with state `Pinned` and the right `PinnedZoomUserId`. Beyond that, a full build is the main check that no reference to an old name survives.